Two places in the service control's code use vague local variable names, `strRet` and `testStr`, for values that have a clear meaning: an image link, and the content of the selected active object. The names say nothing about what the variables hold, which makes the service-selection logic harder to read and maintain. Rename these locals to descriptive names. Behaviour must stay exactly the same.

In the handler that sets `ComboBoxServices.SelectedIndex` from `service.LinkService`, the picture branch reads `((Service)sender).LinkImage` into `strRet`. If that value is not empty, the branch assigns `service.LinkImage` to `ActiveObjectProxy.ActiveObject.PictureContent`. Otherwise it calls `_getEditServiceForm.Execute(service)`. The name `strRet` suggests a return value, but the variable is really the sender's image link, so `linkImage` fits. In `RefreshSelectService`, `testStr` holds the selected item's content. It tries `SidebarContent` first, then `PopupContent`, then `PictureContent`. The result either resets the combo to index 0 or is passed to `FindServiceInData`. `content` describes that role.

This is a rename only, so I will keep every expression and branch as it is. That includes the odd pairing where the check reads the image link from `sender` but the assignment uses `service.LinkImage`. Whether those always refer to the same object needs a separate look, and changing it here would change behaviour. I am also not folding the fallback chain into a helper or a null-coalescing form. `String.IsNullOrEmpty` treats an empty string as missing, which a `??` chain would not, so rewriting it risks a subtle difference.

Both variables are locals, so nothing outside their methods refers to them and no other code has to change. Tests only need to confirm the behaviour is unchanged. With no selected item, or with all three content fields empty, `RefreshSelectService` should select index 0. When `SidebarContent` is empty, the value from `PopupContent` should reach `FindServiceInData`. In the picture branch, an empty link image should still open the edit form.